The rewards page code in RewardsPage has small readability problems. Several sorting lambdas spell out their parameter types even though the compiler already knows them, which makes the loops noisy and inconsistent with the other lambdas nearby. In the icon-gathering code, the sequence of item icons is named as if it held skills, and the Folder helper's summary talks about spell icons. Both are misleading, because the code deals with items. Please tidy this up so the names and comments match what the code handles. The output must not change.

Several loops in RewardsPage sort with OrderBy and give the lambda parameter an explicit type. Examples are `(GameReward reward) => reward.Id`, `(int pool) => pool`, `(KeyValuePair<int, int> pair) => pair.Key`, `(GameCharacter character) => character.Id` and `(DayEntry day) => day.Day`. The Select calls next to them already use untyped parameters such as `reward => ...`, `item => ...` and `icon => ...`, so the file mixes two styles for no clear reason. In each case the source sequence already fixes the element type. The explicit annotation adds nothing and only lengthens lines, and the poolSizes foreach is the worst of them.

The naming problem is in the icon gathering. Reward icons are put into `rewards`, and the icons built from `game.Items` are put into a variable called `skills`, which is then concatenated as `rewards.Concat(skills)`. The Folder helper's doc comment says it returns the folder "a spell icon" lives in, but the comment above the items query says item icons are grouped by folder, and Folder is called on `icon.WebIcon` of the icons built from `game.Items`. "Skills" and "spell" look like leftovers from a different domain. They mislead anyone reading the dedup logic, whose own comment talks about "an item icon already offered under rewards".

My plan is to drop the parameter types from those OrderBy lambdas and let inference do the work. I'll rename `skills` to `items` and update its single use in the Concat. I'll also change the Folder summary to say "an item icon". I'm not going to change the sort keys or the comparers. The `StringComparer.Ordinal` on the group ordering stays, and so do the Distinct before ordering the pools and the InvariantCulture formatting of pool keys. Those choices carry meaning, and the task is about readability only. I could also add explicit types to the Select lambdas for consistency in the other direction, but that would make the code longer and go against the direction the rest of the file already takes.

There is one subtlety to check. For `game.PoolSizes.OrderBy(pair => pair.Key)`, inference has to resolve the element type from PoolSizes. If PoolSizes is a dictionary or a sequence of KeyValuePair<int, int>, inference works and the deconstruction into `(int pool, int size)` still binds. If the type is something odder, the code won't compile, so a build will confirm it. The same applies to `characters` and `days`: their declared parameter types must be enumerables of GameCharacter and DayEntry. That is probably the case given the foreach variable types, but the build is the real check. OrderBy picks the same overload, so ordering and stability are unchanged.

No behavior should change, so existing tests of the page output should pass untouched. If there is a golden-output test for the JSON, it is the right guard here. It should pin down that rewards and characters come out sorted by id, that pools like 3, 1, 3 come out as [1, 3], that poolSizes keys are ascending, and that icon groups keep rewards first with item folders in ordinal order. No new test is needed for a rename.